When a row is picked from the payment-type grid, the payment SLE (XCCISLE) shows a text cut to six characters, such as "EFT/AC" for the "EFT/ACH" entry. It should show the full "EFT/ACH". Users see a clipped label, and the field does not match the list entry it came from.

XCCISLE is built on XRefListSLE, and SetRows fills it with code/description pairs such as "E", "EFT/ACH". When the grid's double-click sets the SLE's Buffer, the string it passes is probably the grid column's text, cut to six characters. That string, "EFT/AC", matches no row exactly, so the base Buffer setter displays it as it is. The test currently accepts this, since it only asserts StartsWith("EFT/AC").

I plan to override Buffer in XCCISLE. The override first uses FindRow to look for an exact match in the code column (column 1). If there is none, it tries a non-exact match in the description column (column 2), on the assumption that passing false to FindRow means the given text may be a prefix. If a row is found, I set ArrayIdx to that row, so the full entry shows, and skip the base setter. That matches VO's non-exact = string comparison. Values that are empty or not strings, and text that matches a code exactly, all go to base.Buffer unchanged, so typing "E" still works. I keep the fix local to this control rather than changing the grid's column width. The test changes to Assert.Equal("EFT/ACH").